The options bar has no single place that works out what it should show from the current tool and the selection. It needs to match the Linux row: its title, which option groups appear, whether it is in stamp mode, and whether it is editing a selection. Having this logic in one place lets the Windows bar agree with Linux, and lets it be tested without the UI.

OptionsBarRules already maps a tool or markup type to its option groups through For, and ToolGroups gives a tool's own groups. Nothing combines these with the selection and the edition into the one state the bar renders, so I am adding StateFor, which returns an OptionsState.

With nothing selected, the title is the tool's Title from Tools.Find, falling back to the raw tool name. The groups are For(tool) followed by ToolGroups(tool). For "stamp" the Size group is left out, because a stamp that has not been placed has no size yet. The stamp flag is set when the tool is "stamp".

With a selection, a single markup uses its own type. Several markups use OptionsModel.SharedType of their types. The title is "n markups" when more than one is selected. For a single markup it is the non-empty subject, otherwise the shared type's title. Selection is true in this case.

A restricted edition shows no groups in either case, but keeps its title.

Tests should cover:
- the empty-selection path, including the stamp case without Size
- a blank subject falling back to the type's title
- the multi-select count title
- restricted returning empty groups